When an attachment is sent, the communications code writes the assembled multipart message to a scratch file on disk and immediately reads it back to get the bytes. It also writes the finished proxy message to a "test.xml" file and deletes it straight away. These round-trips add disk I/O. They can fail when the working directory is not writable, and they can collide when two sends run at once. I want the attachment bytes produced in memory, with exactly the same content as today, and with no leftover debug file writes.

Right now the send path builds `newMessage` and writes it with a `StreamWriter` to `XmlFileNames.SentAttachment`. It then reads the file back with `File.ReadAllBytes` into `sentAttachment` and deletes the file. The only purpose is to turn the string into bytes. After `CreateAttachmentProxyMessage` returns, the code also writes `message` to "test.xml" and deletes it at once. Nothing reads that file, so it looks like leftover debugging and can go. The `tw` variable declared for the scratch file is reused later, when the response is written to `_outFile`, in two separate branches.

A `StreamWriter` built from a path with no encoding argument writes UTF-8 without a byte-order mark. `Encoding.UTF8.GetBytes` also returns no preamble; only `GetPreamble` would add one. So `Encoding.UTF8.GetBytes(newMessage)` yields the same bytes the file round-trip produced, and the downstream proxy message should not change. I don't want a `MemoryStream` with a `StreamWriter`, because that is extra ceremony for the same result. I'll leave a short comment noting that the bytes match a BOM-less StreamWriter, so nobody later "fixes" it by adding a preamble. I should confirm that `System.Text` is already imported for `Encoding`; it probably is, since `StreamWriter` use is common alongside it, but it needs a look.

Once the first `tw` declaration is gone, the two later assignments no longer compile. Each becomes a local `TextWriter tw` inside its own `using` scope. A test should check that the bytes passed to `CreateAttachmentProxyMessage` equal the old file-based bytes, including non-ASCII characters and the absence of a BOM. It should also check that no file is left behind in the working directory after a send.